The report count dropdown in this view does not respond to the keyboard. Pressing Space or Enter on it, or Space on one of its items, opens, closes or wires up the lock timer dropdown instead. Keyboard users should be able to open the report count list and pick an entry from it the same way they can with a mouse.

The report count handlers appear to be a copy of the lock timer handlers, and every reference still points at cmbLockTimer. When the report count dropdown opens (outside high contrast), the handler attaches ReportCountItem_KeyDown to cmbLockTimer's items. The closing handler detaches from those same items. The combo's own key handler opens cmbLockTimer on Space or Return, and the item handler closes cmbLockTimer before marking the item selected. So the report count items never receive key handlers, and the wrong dropdown reacts. The fix is to point all four places at cmbReportCount, keeping the attach and detach symmetric so handlers neither leak nor get added twice.

I still need to check that the XAML names the report count combo cmbReportCount and binds these handlers to it. I also need to check that the lock timer combo has its own working handlers. A test should confirm that Space and Return open the report count list and that Space on an item selects it and closes the right list.